The event IDs passed to `Logger` on the firmware upload pages are written as hexadecimal literals, such as 0x12FF2 and 0x13008. Anyone holding an event number in decimal form, for example from a log or a support note, cannot search the source for it directly and has to convert it by hand first. I want every event ID on these pages written in decimal, with each numeric value left exactly as it is, so an event number can be traced straight to the line that logs it. Anything that already matches on these IDs must keep working.

In this page, each failure or success branch logs through `Logger.Error`, `Logger.ErrorFormat` or `Logger.InfoFormat`, and the first argument is a numeric event ID written in hex. Examples include "Device not found." in the worker, the exception handlers, "Error uploading." in the progress handler, and the `RunFirmware` failure path that logs both "Upload successful." and "An error was detected on running the firmware." The IDs run roughly from 0x12FF2 to 0x12FF9, with one outlier at 0x13008. The sibling upload pages follow the same pattern, with values such as 0x12FE0–0x12FED, 0x13005, 0x13006 and 0x14F26.

The problem is only how the IDs are written. The logger receives an integer, and an integer has no base. If someone starts from a decimal number, searching the source finds nothing until they convert it to hex. Writing the literals in decimal lets a plain text search land on the exact call.

I am rewriting the literals in place rather than adding named constants or an enum. Constants would add a lookup step and a new file, and the number would still sit somewhere other than the call site, which is where people search. A hex comment beside each call would duplicate the value and could drift. A plain decimal literal keeps one source of truth at the place it is used.

The main risk is getting a conversion wrong, because a wrong value quietly re-labels an event. I am computing each one carefully rather than assuming the sequence is contiguous, because the file does not use the IDs in order. 0x12FF9 (77817) appears in the progress-handler catch, before 0x12FF5 through 0x12FF8 (77813–77816) further down. The last catch uses 0x13008 (77832), not the next number in the run. The rest convert as 0x12FF2→77810, 0x12FF3→77811 and 0x12FF4→77812. Across the sibling pages I need to watch 0x13005→77829, 0x13006→77830 and 0x14F26→85798, which sits well outside the others. Format strings, messages and control flow stay untouched.

The other upload pages in `Alvotra.FirmwareManager.Pages` need the same treatment in the same pass so the convention is consistent. Other callers of `Logger` elsewhere in the project probably still use hex and need a look before I call the conversion complete. A useful test captures the event ID the logger receives for a few representative paths, such as the "Device not found." branch (77810) and the final exception handler (77832), and asserts the same values as before. A quick search for remaining "0x1" literals in `Logger` calls would catch any I missed.